The configuration interface in the REPINFRA namespace exposes export, color coding and linked studies settings, but not the other reporting feature areas. Consumers need typed access to settings for structured fields, report review, multiple reports per study, procedure insertion, the context pane, workflow buttons and hyperlinks.

Today the configuration interface exposes typed sub-configuration properties such as ExportConfiguration, ColorCodingConfiguration and LinkedStudiesConfiguration. Nearby it also declares a method that puts the configuration back to system-level values. Features like structured fields, report review, multiple reports per study, inserting procedures, the context pane, workflow buttons and hyperlinks have no matching property here. Code that needs those settings has no typed way to reach them through this interface. I'll follow the existing pattern and add one get-only property per feature area, each with its own configuration type. I prefer this to a generic key/value lookup because that would not match how the neighbouring settings are exposed.

Because this is an interface, every class that implements it has to add the seven new properties. Each of the seven configuration types also has to exist. The implementation probably needs to load them wherever the existing ones are loaded. I still need to check how the reset-to-system-level method treats sub-configurations, and include the new ones there if it touches each one. A test should confirm that each new property is non-null on a freshly built configuration. If the reset method does touch each sub-configuration, the test should also confirm the new ones come back to their system values after a reset.